In UIChangeAvatar, two locals have vague names. The array of avatar ids read from the "role_create_avatar_list" config is called `ary`, and the hero dictionary from `GetHeroList()` is called `list`. The second name is easy to mix up with the nearby `_list_basic` and `list_hero`. I want both renamed so the avatar list building reads clearly, with no change in behaviour.

The code reads the config string, runs it through `GameUtility.ReplaceJSONArray`, and parses it into an int array called `ary`. It then adds a `UIAvatarItemData` to `_list_basic` for each id. Next it gets the hero dictionary, called `list`, and walks `list.Values`. Only heroes with a positive id, loaded `heroData` and a star of at least 1 are kept. Calling a dictionary `list` is misleading, and it sits next to the real lists `_list_basic` and `list_hero`. I'll rename the array to `ids` and the dictionary to `heroes`. This matches the other naming clean-ups going in alongside it.

This is a local rename only, so nothing else in the project refers to these names. The parse, the filter conditions and the order of items stay exactly as they are. No new test is needed. Any existing check should still show that the basic avatars come from the config and that heroes are filtered by id, data and star. I just need to confirm the new names don't shadow anything else in the method's scope.